When a user row read by name contains a NULL in one of the five expected columns, GetString throws and the MySqlDataReader is left open on the connection. Later queries on that shared connection can then fail. The reader should be closed whether the read succeeds or throws.

In the by-name lookup, the code gets a MySqlDataReader from ExecuteReader on DatabaseConnection and reads mac, user_name, password, verify_password and authorization with GetString. It does no IsDBNull check, unlike the by-MAC overload. If any of those columns is NULL, GetString throws before anything closes the reader. A MySQL connection allows only one open reader at a time, so a leaked reader probably makes the next command on DatabaseConnection fail. The fix is to make command_reader a using declaration so it is disposed on every exit path. Adding IsDBNull checks would change what the method returns for such rows, and this change is about cleanup, not behaviour.

Other readers in this class have the same leak and get the same using treatment. I also extend the comment to say that a NULL still throws but the reader is closed. A test should insert a row with a NULL password and call the by-name lookup, expecting an exception. It should then run another query on the same connection and confirm that it succeeds.